The spectator's strategy mode does nothing useful in the host-built game. Turning the strategy mode toggle on opens an empty panel. There are no toggles for health bars, paths, automatic defending, controlling only the selected units, or choosing the side. There is no selection frame and no move or attack marker. Units get no health bar or selection marker. Strategy mode should be fully usable from the HUD, and each of its controls should show a tooltip. Separately, the King of the Hill HUD is always built closed, so it never appears during a King of the Hill match. It should appear when that mode is running.

Today the HUD builder fills `hud.strategiePanel` with a bare `Ui("StrategyPanel", panel)`. That is a plain UI object with none of the strategy mode's behaviour. The toggle and its `TextTooltip` are wired, so the player can switch strategy mode on, but the object it opens carries no `StrategyModePanel`. Nothing reads input, draws a selection rectangle or marks units. The mode was never built; it is not broken in some subtle way.

The fix is to build the panel as the component expects it. I will make the object a `StrategyModePanel` and give it four toggles: health bars, paths, auto defending and selected only. Each toggle gets a `TextTooltip`, matching how the strategy mode toggle itself is set up. The faction choice reuses the existing `Selection` helper with Blue, Red and Zombies, plus a tooltip. The selection frame is a `RectTransform` from `Ui`. The interaction marker is an `Image`, because the panel swaps its sprite between attack and move. The two sprites and the path renderer material are loaded by their resource paths. I'll put this in its own static method next to `Sides`, rather than growing the HUD method inline, so the field wiring stays readable in one place.

The panel also needs prefabs to stamp onto units. A health bar and a selection marker do not exist as registered prefabs yet, so I'll register `Prefabs/Healthbar` and `Prefabs/UnitSelectionMarker` alongside the other HUD prefabs. The health bar is a mesh from `ObjectPrefabs.Mesh` with a `Healthbar` component, since its fill comes from the shader. The marker needs no behaviour, so a bare mesh is enough. Because the panel loads them through `Resources.Load`, registration has to happen before the HUD is built. They go in the same register method that runs ahead of `PanelPrefabs.Register()`. I still need to check that `Sprites/UI/Attack`, `Sprites/UI/Move` and `Materials/PathRenderer` resolve to real assets. If any of them is missing, the panel would probably come up with null sprites or a null material, which would only fail later when used.

For the King of the Hill HUD, the builder currently calls `SetActive(false)` on it. The comment says its `Update` read the module unchecked and would run in the frame `HUD.Start` removes it. That workaround also means the HUD never shows when the mode is actually active. I want to drop it and leave the decision to `HUD.Start`. Before I do, I have to confirm that `KingOfTHeHillHUD.Update` no longer touches the module when it is absent, or that nothing can run it in that frame. Otherwise every non-King-of-the-Hill scene would throw once at start.

Edge cases: the faction selection includes Zombies, so the panel must cope when that side has no units. The selected-only toggle and auto-defend presumably act on whatever the panel currently has selected. I'll leave that behaviour to `StrategyModePanel` and only make sure its references are all set. Ordering matters too. `Resources.Load<GameObject>` returns null if the prefab registration has not yet run.

A test should build the HUD and check several things. The strategy panel object has a `StrategyModePanel`. All four toggles, the faction selection, `selectionRt`, `interactionRt`, both sprites, the material and both prefabs are non-null. Each toggle and the selection carry a `TextTooltip`. Loading `Prefabs/Healthbar` should yield an object with a `Healthbar` component, and `Prefabs/UnitSelectionMarker` should yield a mesh. The test should also pin down that the King of the Hill HUD is active as built, and that a scene without that mode starts without errors.